The weapon view stores the camera's normal field of view in a static field called MasterVolume, a name that reads like an audio setting. Anyone touching volume code could easily break aiming zoom. The stored value needs a name that says it is the default field of view.

Right now, startup code in WeaponViewManager copies `_mainCamera.fieldOfView` into `PlayerPrefsStore.MasterVolume`. When the player is not aiming, Update lerps the main camera back toward that value at `Time.deltaTime * 19` and matches the weapon camera to it. The behaviour works, but the name is misleading. It sits next to `SfxVolume`, so a later audio change could plausibly write a volume into it and wreck the zoom. The fix is to rename the field to `DefaultFieldOfView` and change the writer and the lerp target to use it. Behaviour stays exactly as it is.

I am renaming the field rather than adding a new one next to it, because a second field would leave the confusing one behind. Other references to `MasterVolume` elsewhere still need a look, and any real audio code using it probably needs its own field. A test should pin that the FOV captured at startup is the value the camera eases back to after aiming ends.